Nothing checks that the level data for each of the eight themes is consistent today. A level's formation row counts can fail to sum to its tile count. Special tiles can come in odd numbers. A level can also need more distinct face pairs than the theme's sprite collection provides. Each of these would break the board at runtime, so all of it should be verified automatically.

Each theme's levels live in an XML resource under Levels/ThemeN/ThemeN. The level node carries attributes for tiles, bombs, potion, flipall and a colon-separated formation. The matching tk2d sprite collection holds the faces. I'm treating its count minus 2 as the number of usable faces, which probably means two sprites are reserved for things like the back or a frame. That is worth confirming against the loading code. Nothing currently ties these values together, so a data mistake shows up only when the level is played.

I'll add one fact that loops over Theme0 to Theme7. For each theme it asserts exactly 5 levels. For each level it checks four things: the formation entries sum to tiles, each special count is even, tiles is even, and the number of normal pairs, (tiles − specials)/2, falls between 1 and the face count. Pinning the level count at 5 also catches missing or extra entries. Reading the data directly is simpler than starting each level through the StartLevel path. It checks every theme in a single pass.